When saving a subject comment from the exam comments pages, an unreachable API or any other exception thrown during the save is never shown to the teacher. The save just silently fails. The teacher should see an error message in the message box, just as they do when the API returns an unsuccessful result.

Right now the save awaits com.EditAsync(comment) and branches on result.IsSuccess. A failure result sets msg from result.Message with the error type, and then msgVisible is set. If EditAsync throws, for example because the connection is gone, nothing catches it. msg and the message type are never set, and the code after the if/else, including msgVisible, is not reached. The teacher gets no feedback. I'll wrap the call and both existing branches in a try, and add a catch that puts ex.Message into msg with MessageType.Error. That way msgVisible still runs afterwards on every path, and the success reset of comment stays as it is.

The sibling Add methods for behaviour notes and teacher remarks have the same gap and get the same treatment. Both also need to carry Id (plus ExamId for behaviour notes) into the rebuilt post object and clear msg on success, so that a second save in the same edit opening works. Tests should dispose the API, submit the subject comment form and expect the danger message box. They should also cover saving twice in one opening for notes and remarks.